Startup can crash at the "Check License..." step when `typeFile` holds fewer than two parts, because its second entry is read unconditionally. Startup should carry on normally in that case and not throw. Recognised product types must still get their serial-based site ID.

Right now the condition that decides whether to set `co2title` and `Configuration.Site.Id` from the serial reads `typeFile[1]` four times, with nothing checked first. `typeFile` is probably the result of splitting a name. When that name has no second part, the first `ToLower()` comparison throws an index-out-of-range exception during the splash-screen progress step, and startup stops there.

My fix is to put `typeFile.Length > 1 &&` in front of the comparisons and wrap the four `||` checks in parentheses, so the guard covers all of them and short-circuits before any indexing. Without the parentheses, `&&` would bind only to the first comparison, and the later ones could still index out of range. I prefer this to a try/catch because it keeps the intent visible and doesn't hide other faults. Whether `typeFile` can ever be null, and whether `temp[temp.Length - 1]` is always long enough for `Remove(4)`, still needs a look. A test should show two things: a single-element `typeFile` skips the block without throwing, and the "usp", "usf", "usl" and "usv" types still set the site ID as before.